The shapefile import dialog has no test for a shapefile whose coordinates are not latitude/longitude, such as UTM metres. The import must refuse that file and return nothing. It must mark the coordinate check as not allowed and leave the file checked in the tree so the user can see it was skipped.

The import tests already build temporary folders and small shapefiles through helpers like NovaPasta and Shapefile. They open the dialog with Abre for a brand and folder and call Importa on it. The GeoJSON and other paths are covered, but a projected input is not. Elsewhere, CS_CHECK is expected to return false and clear _CS_ALLOWED when it gets a projected pair such as 7400000/500000. The dialog should probably stop on that result rather than pass metre values on as degrees. I want the dialog-level behaviour pinned down end to end, not only the static check.

So I write a single point shapefile, utm.shp, at 500000, 7400000 and open it as Brands.Name.SHP. The test asserts three things: Importa returns an empty result, IMPORT._CS_ALLOWED is false afterwards, and the first child node under the tree's first node stays Checked. That checked state matters because it is how the refusal shows up to the user. _CS_ALLOWED is static state shared across tests, so it may need a look if the tests run in parallel.